On the company form, the GUS button should act on the NIP as it is typed into the field, not only when the NIP is set some other way. A too-short or invalid NIP such as "123" should show the single "Nie znaleziono danych" message, the same as an unknown NIP.

Today the GUS test helper fills the NIP control through `nipc.SetNIP(nip)`. That is probably not the path a user's typing goes through, so the tests never prove that the button reads what was typed. I want the helper to assign `nipc.Value` instead, which is closer to real input. Every GUS test then runs against that path. The summary comment should say "types" rather than "fills in". How `Value` and the button handler read the NIP, and whether either has to change so a typed value reaches the lookup, still needs a look.

For a malformed NIP, it is unclear what happens now. There may be an extra validation box, no message at all, or an exception. I would rather fold this case into the existing "no data" behaviour than invent a new message. So the test becomes `Unknown_or_invalid_NIP_gives_no_data_found` and checks "123" as well as "3334445554". Because it uses `Single()`, it also fixes that exactly one message box appears.